Several till sales paths misbehave and need to be fixed and covered by tests. The article and partner picker search should match brackets, stars and percent signs literally. It should also keep its text when "all articles" is switched on. Card-reader input should survive a stray end byte before a frame and should not take a frame too short to hold an ID. A payment left under the table by an earlier attempt should be replaced, not added to. A note article (code starting with N, price 0) should not break the sale or appear as a receipt line. An open bill already on the table, or a package part taken off the price list, should refuse the sale and leave the database untouched.

Today the checkout saves payments through XDbSaveGlaNp under an empty receipt number, and only afterwards tags the rows with the table code. An earlier attempt that left payments tagged with the table code is therefore never deleted by that key. The next receipt can end up with two payment rows. The totals loop also calls Convert.ToInt32 on sifra_robe, which throws as soon as a sale holds a non-numeric code like an O... package line or an N... note. The payment row id is read with MAX(id), which can pick up another session's row. I want payments keyed by bpar.sDefStol from the start, the code check done with int.TryParse so non-numeric codes count like codes above 1, and the id taken from SCOPE_IDENTITY().

For the totals I could special-case the N and O prefixes. Treating anything that does not parse as an ordinary priced line is simpler, though, and a price-0 note then adds nothing. The note still has to be left out of the saved lines. The test checks that dnevni_racuni for the archived receipt holds only 101. The code that filters it out needs a look wherever the lines are written.

The test helper Pick becomes stricter. Before the real search it types "a[b*c%d" and expects an empty grid, so the filter must escape those characters instead of passing them into a LIKE or row-filter pattern. When a search is given, it now sets the text first and then unchecks CHK_PAKETI. It then asserts that every visible row still has a cell containing the search string, which pins down that switching the package filter does not drop the search. The grid lookup moves to the top because both checks need it.

For the card reader, the second frame now starts with a stray ETX, and the parser should skip it and still yield 888888. A further frame "AB12" is too short for an ID. The expected combined value "888888|" says the client field ends up empty after it, not keeping the old number or taking a partial one. I should check the SetText handling so a leading ETX does not end a frame that never started.

The stale-payment test seeds a 5.00 cash row under 'DS' and a note article N1. It sells Kava plus the note, saves, and expects exactly one payment row among the archive number and 'DS', under the archive number, for 2,00. This assumes the test environment's default table code is 'DS', which I think is probably the case, since the refusal test also seeds its header with stol 'DS'. Both tests clean up in finally blocks so other tests are not disturbed.

The refusal test covers two failure points. First, an open header on the table must make BTN_NAPLATA report "Error XDbInsGlavaRac??" and leave the counts of lines, headers and payments unchanged. Second, with the header gone, a package whose part 300 is deactivated must produce exactly one message, not the "Arhivski broj" success text. The counts must again stay the same, and the till must keep its 27,00 total so the user can fix the sale. Both checks mean the whole save has to run in one transaction that is rolled back on any failure. The closing test in the other file separately asserts that no session is left idle in a transaction, and I should make sure the till path leaves none either.